Bots misbehave around death. When the ragdoll is switched on, parts that should come back stay hidden. A bot that is already dead and then gets a shutdown dies a second time and plays the shutdown sound again. Bots should die once, and their ragdoll parts should show correctly.

In BaseBot, the loop that walks the ragdoll children is meant to re-enable a part whenever its parent is active. The comment there says that parts turned off elsewhere are not re-enabled. Yet the body of the loop sets c.gameObject.active to false, so it hides exactly the parts it should restore. The fix is to set it to true and keep the parent check, which still leaves alone anything whose parent was switched off elsewhere.

Shutdown calls Death(null, DeathType.Other) and then broadcasts PlayShutdownSound with no check on bAlive. A bot already killed by damage therefore runs Death again and replays the sound. I will return early when it is not alive, which matches the bAlive guard GunBot now applies in UpdatePerception. I am also giving initAdditiveAnim's index a default of 1.0f. That probably lets callers that want full weight omit it, and callers that pass 0 are not affected; IMController's sway setup, which passes 0, is not a BaseBot and calls its own initAdditiveAnim.

Tests should check that active children of active parents end up enabled after the ragdoll switches on. They should also check that calling Shutdown on a dead bot neither calls Death nor plays the sound.